The permission-setup tool grants "Everyone" full control over the Datas folder and tmp.cer. Those grants should go to the local Users group, as the install folder's grant already does, and the Datas folder should allow ordinary read/write/delete work without letting users change its permissions.

Right now the method gives tmp.cer a FullControl rule for "Everyone". Through AddDirectorySecurity it also gives the Datas directory FullControl for "Everyone". The Exepath directory itself already gets FullControl for "Users". So the method mixes two principals, and Datas ends up with broader rights than the application needs. The program only has to create, edit and delete data files there. It never has to take ownership or rewrite ACLs. I will switch both "Everyone" references to "Users" so the whole method uses one group. For Datas I will use FileSystemRights.Modify, which covers read, write, execute and delete but not ChangePermissions or TakeOwnership. I will leave tmp.cer at FullControl for Users, because the file probably gets replaced or rewritten. I will also leave the Exepath grant as it is.

There is one edge case. AddAccessRule only adds a rule, so machines where the tool already ran keep their old "Everyone" entries. Removing those would need a separate step. A test should check the resulting ACLs on a clean folder. Users should have FullControl on tmp.cer and Modify on Datas, with no Everyone rule added.